The time unit names in the shared core models have been renamed to a new naming scheme, and this connection-settings view model still uses the old names. As a result the project no longer builds. Every time control here should keep its current unit: seconds for the interval and timeout sliders, and minutes for the watchdog delay. That way custom values entered by users are read and saved exactly as before.

Each ComboBoxTimeItemModel in this view model sets CustomValueType, and that value tells the model how to read a custom entry. Four items use TimeValue.TimeType.Second. Their custom ranges top out at 259200, 1275, 1275 and 86400, all with Resource.UnitSecondSufix. The watchdog "after time" item, which draws its items from TimeElementFactory.WatchdogElements, uses TimeValue.TimeType.Minute. The TimeType enum now spells its members SEC, MIN, HOUR and MS, and TimeElement has moved to the same upper-case style (UNKNOWN, CUSTOM, SEC_20). So these references fail to compile. The fix is a one-for-one rename: Second becomes SEC and Minute becomes MIN.

I keep each unit exactly as it is. Any slip, such as giving the watchdog SEC or a timeout MIN, would still compile but would scale stored values wrongly. I also keep the trailing-comma initializer style this file already uses. Other view models need the same treatment, including a Milisecond-to-MS and Hour-to-HOUR rename in the signalling one. Remaining uses of the old TimeElement names, like Second20, probably need a search as well. A test should confirm that a custom value of, say, 1275 on a retry item still comes back as 1275 seconds. It should also confirm that the watchdog custom value still comes back in minutes after a load/save round trip.